The test host wrapper can't serve as a shared xUnit class fixture. Its only constructor takes arguments, even though they are optional, so xUnit can't build it. New page and price-lookup test classes need to share one instance. The restart test still needs to start a second instance in an existing working folder.

Right now PriceCheckerApp has one constructor with optional `folder` and `answers` parameters. It creates a temp folder when none is passed and wraps `answers` in a StringReader. xUnit probably treats those parameters as unresolved fixture arguments instead of applying the defaults, so `IClassFixture<PriceCheckerApp>` fails. I want the class to have an implicit parameterless constructor. `Folder` becomes an `init` property that defaults to a fresh temp subdirectory. `Input` is fixed to "Y\n", which is the answer for the upgrade the program offers. I'm dropping the custom-answers option because it looks unused. I should confirm no test passes anything other than Y before removing it.

The one caller that reuses a folder becomes `new PriceCheckerApp { Folder = folder }`. One edge case: the default initializer still creates a temp directory even when `Folder` is overridden. That leaves an empty folder behind, which is harmless. The new fixture-based tests, which render pages and look up prices, should show that the parameterless construction works. The restart test should still find the redirect on `/Settings/Home` in the reused folder.